The main form's graph code refers to charting types that the ZedGraph library does not provide: GraphControl, RenderContext, ScaleState, ScaleKind and similar names. Other parts of the project already use ZedGraph's own names, such as ZedGraphControl.ContextMenuObjectState, so the two naming schemes are mixed. The code should compile against the stock ZedGraph library without a compatibility layer. The main form's point-click, zoom, context-menu and Y-axis log/linear handlers should behave exactly as they do now. This matters because mismatched type names break the build and make the charting code hard to follow.

MainForm2 handles several graph events. HandlePointClick and OnGraphScaleChanged take a GraphControl, and the zoom handler receives two ScaleState arguments. OnGraphContextMenuBuilding takes a GraphControl but already uses ZedGraphControl.ContextMenuObjectState for its last parameter. The toggle driven by GroupByMenuItem sets YAxis.Type to ScaleKind.Log or ScaleKind.Linear. These are unclear alias names sitting next to real ZedGraph types. The handlers are wired to ZedGraphControl delegates such as ZoomEventHandler and ContextMenuBuilderEventHandler, so their signatures must match ZedGraph's exact types: ZedGraphControl for the sender, ZoomState for the zoom states, and ZedGraph.AxisType for the axis type.

I'm doing a straight rename to the library types and not adding wrapper aliases or using-directives. Aliases would keep the confusion the code already shows. The same rename is needed elsewhere: secondaryGraph's construction and delegate wiring, the pane variables that become GraphPane, AddContextMenuHandlers, SignalPlotControl (where SymbolLineCurve becomes LineItem), and the custom ordinal scale class. That class is becoming LinearAsOrdinalScale with Axis owners, and its AxisKind override returns ZedGraph.AxisType.LinearAsOrdinal. I qualify AxisType as ZedGraph.AxisType because an unqualified AxisType could probably clash with another type in scope. I still need to check that.

Behaviour must not change. The log branch keeps MajorStep 1 with MinorStepAuto, and the linear branch keeps MajorStep 10. HandlePointClick still returns true even when it catches and logs an exception. OnGraphScaleChanged stays empty. For verification, the main check is that the build succeeds with no leftover references to GraphControl, RenderContext, ScaleKind or ScaleState. A quick manual or UI test should confirm that toggling GroupByMenuItem switches the Y axis between log and linear, and that the context menu and point tooltips still work on secondaryGraph.